The Eltron label printing code no longer compiles. The direct-printing settings are now reached as a static class, ImpressionDirect.ParamIDirect, not as a namespace, and the OptionBons.Modes members now use Pascal case. Label printing for a stock movement should also set up its filter the way delivery-note (BL) sheets do, so the labels follow the movement rather than the general stock.

This file imports ParamIDirect as a namespace and tests OptionsBon.Mode against OptionBons.Modes.ARTICLE. Both names have changed elsewhere. ParamIDirect is now a static class inside ImpressionDirect, so I import it with a using static directive. The Tiroir, Z, Ticket and Cheque files are getting the same import, so the settings keep working through one access path. The mode member becomes Article, in step with the Pascal-case renaming already under way for TypeEtiquette. The article-mode branch itself stays as it is: duplicate article numbers still merge into one key, and each copy is counted.

In the movement path, a UserFilterComponent is built and ConfigurationPlanche.AlterFilter is called with TypePlanche.Stock and OptionsBon.TypeMvt. Labels printed from a movement match a BL sheet, and in the TypeEtiquette mapping BL maps to Article, so I pass TypePlanche.BL instead. I should check how AlterFilter treats Stock and BL before relying on this, and check that no other caller still passes Stock for movements. A test should pin down two things. First, a movement filter that produces no SQL still throws instead of printing the whole stock. Second, in article mode, A, A, B with Qte 2 gives 4 copies of A and 2 of B.